In the test-built lobby scene, a new guest's lobby cannot show what onboarding is meant to hide or lock. The cursed dungeon button's lock carries no text, so a test cannot see that it is locked. There are no improve or auto buttons at all, so nothing can check that they stay hidden until their tutorial stage and then appear. The lobby should show these states so that onboarding gating can be checked.

This static LobbyScene builder wires up the lobby objects by hand. Under CursedButton it makes a bare, inactive "Lock" object through Obj. The tavern screen gets an avatar but no improve button, and the enter-dungeon screen gets the AutoResolveManager but no auto button. So lobby.ImproveButtonGO and lobby.AutoButtonGO are probably never assigned here, and any onboarding code that toggles them would find nothing, or at least nothing a test could see. The tests read the screen as text such as "CursedButton/Lock: Locked" and "TavernScreen/ImproveButton/Label: Improve". A label-less Lock object could never produce that first line even once it is active.

I will make Lock a Label with the text "Locked", inactive at start, so the game's own logic decides when it shows. I will build the improve button under TavernScreen and the auto button under EnterDungeon with the existing Button helper, and assign them to lobby.ImproveButtonGO and lobby.AutoButtonGO so the controller toggles the real objects. I build them rather than stub the fields because the test must see them come and go. I still need to check that the onboarding code, not this builder, hides these buttons at the right stages. The test should pin that a fresh guest sees the cursed dungeon locked and cannot open it, and sees no AutoButton on the enter-dungeon screen and no ImproveButton in the tavern. It should also pin that the improve button's label appears once the state reaches ImproveTutorial.